The alive effects on a unit break in a few ways. If any default or looping entry has no prefab assigned, instantiation and the later show/hide calls fail with null references. Looping effects keep running, or stay visible, after the unit's effects are hidden, and they do not come back properly when the effects are shown or replayed. Clearing the alive effects also leaves stale tracking behind. Missing prefabs should be skipped quietly. Hiding, showing and replaying should treat looping effects the same way as default ones, and clearing should leave no leftover state.

Right now the loop-creation path destroys any previous instance and then calls Instantiate on loopFX[i].effectPrefab with no check. The default-effect setup does the same with defaultFX[i].effectPrefab. When a designer leaves a slot empty, Instantiate gets null and fails. The later code is not ready for that either: it guards insTrans with a null check, but the show, hide and replay paths call defaultFX[i].instance.SetActive directly. So one empty slot is enough to throw every time the effects are toggled. My fix is to skip entries whose prefab is null before instantiating. I also want to guard every SetActive call with a truthiness check on the instance. Using Unity's bool conversion covers destroyed objects as well as plain nulls.

The second problem is that the show, hide and replay routines only touch defaultFX. Loop effects are created by CreateLoopFx, which is probably driven by InvokeRepeating using loopFxDelayTime and loopFxIntervalTime. Hiding never cancels that repeat, so new loop instances keep appearing while the unit's effects are supposed to be off. I'll have hide call CancelInvoke("CreateLoopFx") and deactivate existing loop instances. Show and replay will reactivate them and restart the repeat, but only if IsInvoking reports it isn't already running, so no second schedule stacks up. I could add a boolean flag to track this instead, but IsInvoking asks the scheduler directly and cannot drift out of sync. Replay also calls NsEffectManager.RunReplayEffect on default instances. I'll keep that inside the same null guard and won't add it for loop instances, which are recreated on their own timer anyway.

The clear routine destroys the instances in aliveFX and clears that list, but it leaves aliveFXInstance populated. That collection then points at destroyed objects. I'll clear it alongside aliveFX. Its other uses still need a look to confirm nothing expects it to survive a clear. Where the repeat is first scheduled, presumably at start, also needs a look, to check that restarting it from show doesn't conflict with it.

For tests: set up a component with an empty default slot and an empty loop slot, and check that setup, hide, show and replay all run without exceptions. After hide, no CreateLoopFx invocation should be pending and existing loop instances should be inactive. After show or replay, exactly one repeat should be pending, even if show is called twice in a row. After the clear routine, both aliveFX and aliveFXInstance should be empty.